The layout test only checks the form as it first opens, so the on-demand states go untested. These are eight programmed positions on customer settings, and a bus with network addresses and advanced info on bus parameters. Those states can overlap or clip unnoticed, so the test should cover them too.

Right now the view test walks each tab page and calls AssertLaidOut on it, then on the whole form, all in the default state. Some controls only appear or move after the user changes options. When cb_8_prog_positions is checked, the end positions move into the column of positions. When a bus such as PROFINET is chosen on the FC 205E with advanced bus info on, address rows like cbt_IP_Set appear beside the control and status words. Those states are never laid out in the test, so a collision there would pass.

I plan to extend the same test inside its existing Using block instead of writing a new one. I set the checkboxes, select the relevant tab so the page is actually laid out, and rerun AssertLaidOut on pg_CustomerSettings and pg_BusParameter. I also assert that cbt_IP_Set is visible before the bus-page check, so a bad checkbox combination can't leave the address rows hidden and the layout check passing trivially. The form code that shows and moves these controls probably needs a look too, if the check fails.